The doc comments on the language service interface refer to code by bare part numbers ("parts 003, 005, 006…", "part 003's server-mode grid list"). Those numbers mean nothing to a reader. The comments should instead say which features use the interface, so the documentation stays clear without that numbering.

Right now the summary on the language service interface lists a run of part numbers before explaining that it is fetched with ServiceManager.GetService or created by IDatabaseProvider.CreateObject("LanguageService"). The comment above ConvertCriteriaToString says "part 003's server-mode grid list" calls it. A maintainer can't use those numbers to find anything, so they are noise. The fix is to drop the list from the summary and name the feature behind the criteria writer, which is the data editor's server-mode grid list. Everything else in the comments stays as it is.

The same cleanup is needed across the related interfaces: the token source provider, the DML generator, the import strategies, the executor and script, the async SQL operation, the SQL Server routines and IDbObject. Each should drop the number wherever it now gives one, saying "the data editor", "the debugger" or "Execute Script" where a feature is named. I'm only editing comments here, so no signatures move and nothing needs a test. A grep for leftover "part 0" or "(0" references would confirm nothing was missed.